Sound calls across the scenes use bare numbers: 4 for the button-press effect and 1 for the menu music. Nobody reading the code can tell what sound plays, and a change to the sound table would silently break every call site. These calls should name the sound they mean.

In this message dialog's update, when m_Push is still 0, the first of the OK, YES or NO buttons whose OnEvented() reports a press calls Sound().PlaySE(4) and then records the matching CalterexMessage constant in m_Push. The literal 4 says nothing about what the effect is. The same literal appears in many other scenes' button handlers, and PlayBGM(1, true) appears in many scene setups. I am replacing these literals with named enum members: CalterexTypes.Se.se_button_ok and CalterexTypes.Bgm.bgm_menu. Each is cast to int at the call site, so the PlaySE and PlayBGM signatures stay as they are.

The main risk is the numbering. se_button_ok has to evaluate to 4 and bgm_menu to 1. If they don't, every button will quietly play a different sound. I still need to check that the enum values line up with the sound resource table. A test should pin down that (int)Se.se_button_ok == 4 and (int)Bgm.bgm_menu == 1. Here, the order of the button checks and the values stored in m_Push do not change.